When the multilingual settings return no culture name, some screens can fail instead of keeping the current language. A missing or empty culture name should simply leave the thread culture as it is, and the same pattern elsewhere should behave consistently.

Inside the `iSelectedLanguage != 10` branch, the code reads `strCultureInfo` from `objMultilingual.GetCultureInfo()` and builds a `CultureInfo` from it right away. Only after that does it check whether the name is null or empty, and only inside that check does it assign `CurrentUICulture` and `CurrentCulture`. The guard therefore protects the assignments but not the construction. A null name should make the `CultureInfo` constructor throw before the check is ever reached. An empty name probably builds an unused invariant culture. Only the null case goes against the comment's promise that an empty name leaves the culture unchanged.

The smallest fix is to move the construction inside the existing guard, so `culturInfo` only exists when there is a real name. I don't want to wrap it in a try/catch, because the guard already states the intent. The same construct-then-check pattern appears in several other language-setup blocks, so I'm fixing them the same way. In one of them, `cI` is probably declared outside the block, so I should check that nothing later reads it when the name was empty. A test should cover three cases for `GetCultureInfo`: null and empty should leave both thread cultures untouched without an exception, and a valid name should set both.